The hero editor in EditorHero no longer builds against the current game data definitions. The profession enum now uses names such as Saber, Rider, Caster, Priest, Pope and Archer. The equipment element type calls lightning ELECTRICAL. The effect-creation helper now takes an extra argument. The editor needs to compile again and behave as it did before: each profession loads its equipment animation from the matching Data/Equip folder, the electrical element loads its effect from the Electrical folder, and the weapon effect still attaches under the hero's transform.

Right now the equipment animation path comes from a switch on m_NowHeroData.eProfessionType that uses PT_TANK, PT_SP, PT_MASTER, PT_HEALER, PT_WHITEMASTER and PT_ARCHER. The folder names already give the intended mapping: 1_Saber, 2_Rider, 3_Caster, 4_Priest, 5_Pope, 6_Archer. So I pair each case with the enum member of the same name as its folder. I don't invent a new mapping. One of the other files being changed alongside this one uses those same six names for ProfessionType, which supports this reading. The element switch works the same way. The LIGHTNING case already appends "Electrical/", so ELECTRICAL is the direct rename. I don't add an extra case or a fallback.

GData.CreateEffectObject is now called with a third parameter. I pass 0f, since a zero float is the value most likely to keep today's behaviour, probably a delay or offset. I still need to check the helper's signature and what that parameter means before I'm sure 0f is neutral. The DestroyImmediate of the old effectObject just before the call stays as it is.

Edge cases: a profession outside the six cases leaves AniPath at whatever it held before the switch. That is unchanged and I leave it alone. The other renames elsewhere in the project need the same treatment, so I should search for any remaining old identifiers. To test, for each of the six professions I check that the editor resolves AniPath to the matching numbered folder. An equipment item with the ELECTRICAL element should produce a path containing "Electrical/". Swapping the effect should destroy the previous effect object and create the new one parented to the editor's transform.